The combinator helpers (pempty, pZeroOrMore, pZeroOrMoreRest and similar builders in the other parser, lexer and emitter modules) copy each parameter into a throwaway local named captured just before passing it to Fn_clo. The copy does nothing and only adds noise. It should go, so these builders read directly and uniformly, with behaviour exactly as it is now.

In pempty, pZeroOrMore and pZeroOrMoreRest, the code assigns a parameter to a local called captured and passes that local as the environment argument of new Fn_clo<object>(..., captured, 2). Nothing else writes to the local or to the parameter, so the closure receives the same reference either way. This is not like a C# lambda, where a copy can change what gets captured. Fn_clo just stores the value it is given. I can pass value, parser and head straight in. The comments in pZeroOrMore about the order of the pAlt alternatives, and in pZeroOrMoreRest about consing the head onto the tail, still apply unchanged. The calls to pAlt, pBind and pempty(null) keep their order and arguments.

The same pattern appears throughout the parser, lexer and emitter helpers. I'll clean it up consistently there too, including lBind, where captured goes into an object[] env. There the element order, next and then lexer, has to stay the same. This is a pure refactor with no changes to arity or env layout. Existing parser tests should still pass as they are, particularly ones that check pZeroOrMore returns items in input order and succeeds with null when nothing matches.